The report tests pin down more than we want to promise. Three of them in the reports test class assert specific layout and tooling outcomes: that bands print in kind order whatever order they were added in, that a detail report over a relation repeats its column header and paginates into exactly three pages, and that a design tool without the designer assembly refuses to show. The same trimming is happening across the other test projects. These three should leave the suite, so it covers only behaviour we mean to keep and every remaining test stays meaningful.

Right now the reports test class has three tests I want to drop. BandsPrintInKindOrderNotInAddedOrder builds a report from RowsReport(1, 50) and adds a page header and a report header after the detail band. It then checks that the report header sits above the page header, which sits above the detail label, on the first page. DetailReportRunsOverTheChildRowsAndRepeatsItsHeaderOnNewPages builds a DataSet of Orders and Lines joined by a relation. It runs a DetailReportBand with a repeating GroupHeaderBand over it and asserts exactly three pages, with particular labels on each. DesignToolWithoutTheDesignerAssemblyCannotShow expects ShowDesigner on a tool from ReportRuntime.CreateDesignTool to throw NotSupportedException.

Each one ties the suite to a detail that is narrower than the behaviour we want to guarantee. The detail-report test depends on exact page arithmetic: its own comment reasons that 20 + 20 + 12 × 100 in a body of 900 gives two pages for order 1. Any change to body height, margins or header handling would break it without any real regression. The designer test depends on whether another assembly is present when the tests run, and that is about the environment, not the code. The band-order test pins a layout policy we probably do not want to commit to in the suite. I am removing them because of what they demand, not because I know they fail.

The other option the code suggests is to loosen the assertions. I could check page count as "at least two" or compare positions more loosely. That would still leave tests whose purpose is unclear, and the same tidy-up is happening in the sibling test projects. Those projects are dropping the TreeList and XLSX export tests, the HTML cell test, spell-checker ordering and affix tests, the tooltip pixel test and one Pager test. For consistency I will delete the tests whole instead of rewriting them.

The edges need care. CountingContext and the test that registers a print context stay exactly as they are. That includes the assertion that RegisterPrintContext throws ArgumentException for typeof(string), and the closing braces around that test have to stay balanced once the next test goes. The Label, Pages, Find and RowsReport helpers are still used by the remaining tests above, so they stay. It still needs a look whether any using directive in this file, such as the one that brings in DataSet, DataTable and DataRelation, becomes unused. In the sibling files the matching System.Data, compression, drawing and HTML-export usings can go along with their tests.

There is nothing new to test here. What matters is that the remaining suite still builds with no dangling references to XRPageBreak, DetailReportBand or IReportDesignTool if those were only used by the removed tests. The print-context registration test must keep asserting a single created report and the ArgumentException. I will build the test project and run it, so that no other test shares setup with the deleted ones.